When the price table html file in the edit folder does not exist, the file already at the target path is left in place. A later step may then pick up that stale file from an earlier run. Also, after an error message is logged, the same message is carried forward and can be reported again later. Both should be fixed.

Right now, on the first iteration (i == 0), the code builds targetDocFileFullName from Consts.EditPath and info.PriceTableHtmlFileName. Only when that source exists does it delete targetPath and copy the source over. If the source is missing, nothing happens to targetPath, and whatever an earlier run left there survives. That leftover file is probably what later steps read as the current price table. I'll move the existence check and delete of targetPath ahead of the source check. That way the target is always cleared, and the copy runs only when a source exists. Using File.Copy with overwrite would not help here, because it throws when the source is missing.

Separately, strErrMsg is logged just before the "开始保存开标一览表html文件" step but is never reset. Any later check or log of that variable would then report the same old error again. Clearing it to string.Empty right after logging fixes that. A test should cover two cases. First, with no source html, targetPath ends up absent even if a file was there before. Second, with a source, targetPath matches it.